The form that builds the console toolbar no longer compiles. The ConsoleToolBar constructor now takes its buttons differently from how this form passes them. The console must still show only Print, and other systems must show Print, Setup and Help, so the build needs fixing without changing what appears.

Right now the form passes ConsoleToolBar.ToolButton values to the constructor as loose trailing arguments after this.Size. That is Print alone when SystemParameters.ToBool("IsTalrelorConsole") is true, and Print, Setup and Help otherwise. That works if the constructor's last parameter is a params array, or if there are overloads that match these argument counts. Other files in this same update are reshaping APIs: BackgroundStyleType's nested enum is flattened, AMTFlowModule moves namespaces, and a CounterControl using goes away. So the ConsoleToolBar signature probably now takes a plain ToolButton array, which breaks these calls. I still need to confirm that signature.

The fix is to build the array explicitly at both call sites. I prefer that over putting params back on the toolbar, because it follows the new signature and doesn't reopen the toolbar's API. The button order stays Print, Setup, Help, and the single-button console case gets a one-element array. A test should check that each branch produces exactly the expected buttons in that order, and that the toolbar still gets resized to the form's full height.